After the storage collection is cleared and refilled with fewer storages, reads such as getHostConfig can fail or pick the wrong storage. A new set should start reading at its first storage every time, whatever index the previous set was left on.

Storages keeps a _currentStorage index that probably records which storage served the last read, so later reads start there. Clear() disposes, calls base.Clear() and empties _storages, but it leaves _currentStorage alone. If the old set had more entries and the index pointed past the first one, a new, smaller set inherits an index that may be past its end. Reads could then throw, skip a storage or return null for a host that is really there. The direct fix is to set _currentStorage back to 0 inside Clear(), next to where the list is emptied. Guarding every read with a bounds check is the other option, but it hides the stale state instead of removing it.

In the existing test, reads are served from storage "b" before a miss on host 8. I make one more read for host 7. Then I clear, add only "b", and assert that getHostConfig(7) still returns { 7 }.